The nested enum inside App.Widgets.ChatSession that sets where a popup goes has the meaningless name `cln`. Every caller that opens a popup has to spell `ChatSession.cln.Bnt`, which tells a reader nothing. The enum needs a descriptive name so the calls show what the argument means.

In this file, the send-button handler and the helper that opens a chat popup (on the window manager or on a passed-in anchor `p`) all call `chatSession.A(...)`. The second argument in each is `App.Widgets.ChatSession.cln.Bnt`, which is the placement of the popup relative to its anchor. The name `cln` is unclear, and since the value is only a placement choice, I want the type to be named `PopupPlacement`. This is a pure rename. The member `Bnt` stays the same, and so do the other arguments: the popup scale, the null, the `q` flag and the trailing bools. Behaviour should not change.

I am renaming the type itself rather than adding an alias or wrapper, because a wrapper would leave two names for one thing. Each reference has to be updated, including the `contextMenu.A` call in the menus code, and the declaration in ChatSession also needs a look. Other files probably reference `cln` too, and a full build will surface any I miss. No new test is needed beyond confirming the project compiles and that the popups still anchor the same way.